The XML round-trip test never renames an existing element that has children. We need to confirm that a renamed element keeps its children and their attributes through serialization and re-parsing. Callers rely on renaming to restructure documents without losing nested content.

The test loads a document and edits the root. It changes the "text" attribute of the element at position 0, deletes the element at position 2 and appends a new "help" element with value "F1". It then re-parses the result into `again` and checks the attribute, the appended value and an element count of 4. Nothing exercises `SetItemName` on an element that already has nested content. That leaves open whether the writer emits the new tag name while keeping the subtree, and whether the reader can find the element under its new name.

I rename the "group" element to "submenu" in the same editing block, after the deletion, so the lookup runs against the already modified child list. The count assertion of 4 should still hold, because a rename adds nothing and removes nothing. In `again` I look the element up as "submenu" and assert that its first child still has a `name` attribute of "x". That pins down both the rename and the survival of the nested attributes.